The geometry editor's Copy command, from both the context menu and the toolbar button, does nothing useful, and Cut depends on it. Copying should put the selected part of the geometry on the clipboard list as its new current entry. A geometry, point, vector or point list should be copied as an independent object. A number property should be copied as just its number. Editing points is also unreliable: after inserting or deleting a point, the tree entries no longer match the points they show. "Move point down" also leaves the selection on the wrong point.

Each tree node in tvSelectedGeometry carries the object it stands for in its Tag. Number and text properties are the exception: their Tag is Nothing, and their only child holds the value text. Nearly everything in this partial class relies on that pairing. The delete and move code, the button-status checks and the preview all read the Tag and trust that it belongs to the row. Cut already calls cmnuCopy_Click before deleting, but that handler has to exist and be wired to both cmnuCopy and btnCopy.

For Copy I check the selected node's Tag. If it holds an object, I pass it to CopyTagdataAndFillInClipboardTreeview, which clones it and adds a labelled root to tvGeometryClipboard. A node with no Tag is a number property or its value. A property node has children, so I take the text of its FirstNode; a value node has none, so I take its own Text. Either way the clipboard gets a plain root with no children. Before adding, I reset the formatting of the old tnClipboardNode. Afterwards I highlight the new one, select it, expand it, refresh the button state and the preview. The whole update sits between BeginUpdate and EndUpdate so the list doesn't flicker. An empty selection would throw here. I assume the enable logic keeps Copy disabled in that case, but that still needs a look.

The insert path causes the stale tags. The loop that shifts nodes down from the end to just past the selection copies only the labels through CopyPointOrVectorNodeLabels. Each node keeps its old Tag, so after ptNew goes into the parent Points collection, the rows below show one point's values but edit another's. I move each Tag along with its labels inside the same loop. Then I set the Tag of the selected node, which receives the clipboard labels, to ptNew. Rebuilding the whole Points branch from the collection would also fix this, but it would lose expansion state and the existing read-only labelling. Shifting in place matches how the code already works.

Delete has the opposite problem. The loop walks from the selected point to the one before the last and rebuilds each node's children with FillPointIntoTreeview(tnPoint, tnPoint.Tag, ...). Because it uses the node's own Tag, nothing actually moves up, and the deleted point's values stay on screen. Taking tnPoint.NextNode.Tag first fixes both the Tag and the rebuilt children. The last node is removed afterwards, as before.

For "move point down", SwapNodes exchanges the selected node with its NextNode. Selecting PrevNode afterwards jumps away from the moved point, and probably onto a different point entirely. The moved point now sits in the next row, so the selection should go to NextNode. That mirrors what moving up presumably does, and it makes repeated clicks keep walking the same point down.

I'm also adding a small TreeNodeExtensions module with a Self extension. It lets a With block on a tree node pass the node itself on. The Extension attribute needs System.Runtime.CompilerServices imported in this file, which I have to add if it isn't there. Tests should pin down several things. Inserting into the middle of a ring, then editing the row after it, should change the intended point. Deleting a middle point should shift the displayed values up. Moving down should keep the same point selected. Copying a number property or its value should give a childless root with that number. Copying a geometry and then editing the original should leave the clipboard copy unchanged.